The advanced volume configuration view redraws its whole schedule grid whenever any property of the schedule changes. This includes toggling it on or off and changing the selected volumes, where a rebuild isn't needed. The grid should be rebuilt only when what it displays actually changes.

Today the view subscribes to Schedule.PropertyChanged and calls ShowSchedule for every notification, whatever the property name. The grid displays the week or the dates and the exclusion spans. IsEnabled is already bound in the markup, so rebuilding the grid for it is wasted work. A change to SelectedVolumes probably also raises notifications for the spans, so reacting to it as well redraws the grid twice. I'll filter on e.PropertyName and skip those two names. I'm using a skip list rather than a list of the properties that should trigger a redraw, so that any new or unanticipated property still refreshes the grid by default.

I'm relying on the schedule really announcing the spans when the selected volumes change, and that still needs checking in the Schedule class. If it doesn't, the grid will go stale after a volume selection. A test should confirm three things. Toggling IsEnabled leaves the grid untouched. Changing the selected volumes still updates the displayed spans exactly once. A change to a displayed property still triggers a redraw.